Code that checks whether a LedLine segment is straight or curved compares GetLineType() against several unrelated enums (eGBType.NOT_BULGE here, LineType.Straight and CurveMode.Linear elsewhere). We want one shared line-type definition so hit testing, rendering and bounds agree on what "linear" means.

ShapeHitTest decides between straight-segment distance and Bezier sampling by comparing a LedLine's GetLineType() with eGBType.NOT_BULGE. This happens in DistanceToCurveSegment and again in the loop over aItem's points. CurveRenderer compares against LineType.Straight and BoundsCalculator against CurveMode.Linear for the same question. Having three vocabularies for one property is fragile, because each place can drift from what GetLineType actually returns. I'm making a single enum nested in LedLine, LineCurve, the return type of GetLineType, and comparing against LedLine.LineCurve.Linear everywhere. Nesting it keeps it tied to the class that owns the data, instead of picking one of the existing enums and pulling it into unrelated code.

Other files that still use the old enums, including any that set the line type, probably need the same update, as do any serialized values. Tests should check that linear segments still use DistanceToSegment and curved ones still get sampled. That way the hit-test result for a known point does not change.